The UI controls that draw text through a GDI device context leak resources. Each text draw creates a Graphics object and a SolidBrush that are never disposed. If DrawString throws, the surface's DC is never released, which leaves the back surface unusable for DirectDraw. Every draw should clean up after itself, even when drawing fails.

When text rendering is on, this control calls backSurface.GetDc, wraps the DC with Graphics.FromHdc, builds a new SolidBrush from color, draws, and then calls ReleaseDc. Neither the Graphics nor the brush is disposed, so GDI handles pile up until the finalizer runs. The call runs on every frame, which makes that a steady leak. Worse, any exception from DrawString skips ReleaseDc. The surface then stays locked and DirectDraw can't use it again.

The fix is to put both objects in using blocks inside a try, and call ReleaseDc in finally. The Graphics must be disposed before the DC is released, and nesting the using blocks inside the try guarantees that order. Caching a brush across frames is another option, but color can change between calls, so a short-lived brush is simpler. The other text controls have the same pattern and need the same treatment. A test should make DrawString throw and check that ReleaseDc is still called and that the surface can be used afterwards.